Several internal methods on the download manager have names that misdescribe what they do, which trips up anyone reading the resolvers, MainForm or the tests. "AddVideoKeys" creates paused video tasks, not keys. "RequestDownloadUrl" requests nothing; it groups tasks into a resolve batch. "ResumeAllTasksWithMedia" resumes every eligible task, not only media. "MarkTaskPaused" actually pauses the task. The manager's API should read the way it behaves, with behavior unchanged and every caller updated, so the code is easier to follow and maintain.

Each of these names promises something the method doesn't do. AddVideoKeys builds tasks through MediaTaskFactory.CreateTask. It sets Size to -1 and a fresh PartGeneration on each task, and rejects more than 20000 items. It returns keys, but the work it does is adding tasks. RequestDownloadUrl locks, finds the requested task and collects a group that then gets its own batch so SetBatchResolveOperation stamps exactly those tasks. Nothing in that path fetches a URL, and the caller is simply starting a resolve batch. ResumeAllTasksWithMedia takes both a share resolver and a media resolver, and the tests call it with a null media resolver, so "WithMedia" misleads. MarkTaskPaused calls Pause on the matching key, the same way PauseAllTasks does for all tasks, so "Mark" wrongly suggests it only flips a flag.

I'm choosing AddVideoTasks, BeginResolveBatch, ResumeAllTasks and PauseTask. They match the doc comments and pair with existing siblings such as PauseAllTasks. I'm renaming rather than adding aliases because these are internal, and keeping the old names around would leave the confusion in place. Signatures, locking and the authorization-switch marker check in the resume path all stay as they are. This is purely a naming change.

Every caller has to move too. That means the two resolve paths in the licensing code that begin a batch before submitting the list operation, MainForm's video-add flow, and the transfer tests for pause, resume-all and video tasks. I still need to search the project for any other references, including reflection or string uses. The existing tests already pin down the behavior: resume-all returns 3 and then 0, pausing during download reports the pausing message, and a video key round-trips. Once they compile against the new names they should pass unchanged.